In the report list, each row's open button does nothing and has no label. It carries only the report Id and is never wired to a command. Tapping a row's button should select that report through the page's view model and show the report's date and time so users can tell the rows apart.

Inside the item template, the button's binding context is the ReportListItemVm for its row. Right now the button binds only CommandParameter to the item's Id. It has no Command and no Text, so tapping it does nothing and it shows nothing. The command that should run, SelectReportCommand, lives on MainShellViewModel, which is outside the item's binding context. I bind Command with a RelativeBindingSource that uses FindAncestor with type MainShellPage and the path BindingContext.SelectReportCommand. That reaches the page's view model without moving the command onto every item view model.

I also change the parameter from the Id to the whole item by binding to ".". This probably means SelectReportCommand takes a ReportListItemVm, and I still need to check its parameter type before relying on it. For the label I bind Text to DateTimeLine. A test should confirm that tapping a row's button runs the page's SelectReportCommand with that row's item, and that the button text shows DateTimeLine.